The certificate export code reads the customer token a second time into a throwaway local (token1) just to pass it to the position search, although a customerToken local already holds it. The export behaviour should stay the same, with less noise in a method that is already cluttered.

The export method already has a customerToken local that it passes to GQCertificateTakeReUser.Search. Inside the null check it then copies this.CustomerToken into token1 and uses that only for the one GQPosition.Search call that loads all positions before the loop. The copy adds nothing. A sibling export uses the same pattern with customerToken1 for its per-entry CerficateSpecialWorkType.Search, so I'm tidying both the same way.

One check first: customerToken has to be set from this.CustomerToken, and nothing between that point and the position search may change either of them. If that holds, the position search gets the same token as before. I'll check where customerToken is assigned before I rely on it. I'm not touching the in-memory position matching or the N + 1 queries in the other export. A test should confirm the export output does not change, with position data filled in as before.